Running the generator again with only the minimal-install flag and the mode breaks the IIS port refresh. It expects the site name as an extra argument, and that argument is absent on later runs. The minimal-install flag also never reaches the generated InstallInfo.xml. The refreshed IIS port and the minimal-install state should both be correct in the output, whatever arguments a later run gets.

Today, when IIS is present, the port-finder process is started with args[3] as its argument, and that argument is the site name. The site name is only passed on the first install run. A later run with two arguments has no args[3], so the refresh cannot work. The site name is already stored in the XML under the IIS node at child index 10; the tests read it back there. So I'll get it through GetPortNo(10, "IIS") instead of from the command line, which probably returns that stored value. Requiring the caller to keep passing the site name would be fragile. Separately, isMinimalInstalled is parsed but never written anywhere.

When the InstallInfo.xml file is being replaced, I'll write the flag into every MinimalInstall element before the platform and keys sections are built. This follows the pattern of the existing XML helpers: load with XmlResolver set to null, update, save, and swallow exceptions. If there are no MinimalInstall elements, nothing changes. Tests should pin down three things. First, "true" puts "True" into both the server and SDK studios entries. Second, a second run without a site name still refreshes the IIS port through the finder, in both InstallInfo.xml and the template. Third, the stored site name and port survive that later run.